The endless-mode map generation code has misspelled identifiers that make it harder to read and search. The method on EndlessRandom that picks a group-block ID from the current distance is spelled "CreateGoupId". The local variables for ground colour in MapCreatorEndless.CreateGroupInfo are spelled "GounrdColor" and "TargetGounrdColor". The names should be spelled correctly. Anyone grepping for "Group" or "Ground" should find them, and new code should not copy the typos. Endless-mode behaviour must not change: the same group IDs, ground colours, region transitions and trigger distances.

In CreateGroupInfo I call endlessRandom.CreateGoupId(CurTotalLength) to get the group ID. If this is the first group, I build a ground Color from the sky-colour table entry's groundR/G/B divided by 255 and pass it to ChangeBottomColor. When the region ID differs from CurEndlessIndex, I build a TargetGounrdColor the same way. That colour goes into a RegionTriggerData, which is queued in nextRegionList with the last range as the trigger distance. The only problem is spelling: "Goup" for Group and "Gounrd" for Ground. No logic is wrong.

The local variables are used only inside their own branches, so renaming them to GroundColor and TargetGroundColor affects nothing outside this method. The method name is different because it is public on EndlessRandom. I rename the declaration to CreateGroupId, update this call site, and then search the whole project for any other callers of CreateGoupId, since any I miss will stop compiling. I could keep the old name as a forwarding wrapper or mark it obsolete. That is not worth it for an internal gameplay class where I can update every caller in the same change. A lingering alias would also keep the typo alive.

The arguments, the ordering in the branches and the comment about CurEndlessIndex being updated after the comparison all stay as they are. This is a pure rename, so the check is that the project compiles with no references to the old spellings left. An endless run should still switch sky and ground colours at region boundaries the same as before. A test that pins down group IDs for a fixed seed and a set of distances would confirm CreateGroupId still returns the same sequence.